When the accounting-coding title is empty, or no parent coding is selected, the validation message box shows the wrong text: the key it is looked up under is a success message. Users should see the intended "please select" warning.

Both validation branches pass their warning through Lang.ChangLanguage with the key "Message.DataSuccessfully". The Persian text is only the fallback, so when that key resolves in the language data, users probably get a "data saved successfully" style message instead of being told to fill in the title or pick the coding. That happens when txtTitle.Text is empty or when ucParentAccount.SelectCoding.ID is 0. A success message in a warning box is misleading, and the user can't tell what is missing.

One option is to add proper keys for these two warnings. That means editing the language resources too, and I'd rather keep this fix to one file. So I'm passing the Persian strings straight to csAsanMessageBox.Show. The header stays localized through "Header.Message", and the buttons and icon stay the same. The cost is that these two messages won't follow a language switch. Later someone could add real keys. A test should check that each empty-input case shows its own warning text.